The business classes describe their columns and load their lookup tables through the shared field and table managers, but the same operation goes by different names in different places. One file uses CreateField, another NewField, another FieldCreate, and lookup tables come from CreateOtherDm, whose name says nothing about what it returns. Anyone reading or writing a business class has to learn several spellings for one idea. I want one clear name for getting a column's field info and one for loading a localized lookup table, used the same way in every business class. Behaviour must not change.

In the job transaction step class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column. Each call passes TableName, the column name, a DbType and true. The columns run from Job_Tran_Step_ID through Step_Letter_Code. Further down, the class fills the DataSet with lookup tables such as JOB_TRAN, Job_Tran_Step_Type, DM_ORGANIZATION_OPT and DM_LOCATION by calling GARRERIAMain.TableManager.CreateOtherDm. Each of these calls sits behind a DataSet.Tables.IndexOf(...) < 0 check, so a table that is already in the DataSet is not added again.

The problem is naming, not behaviour. Other business classes reach the same field lookup through NewField or FieldCreate, so "give me the FieldInfo for this column" has three spellings across the project. CreateOtherDm is worse: "OtherDm" tells a reader nothing, while the call actually loads a lookup table with a display column, and the organization comment shows that column can be a computed expression. I am settling on GetFieldInfo for fields, because the call hands back a FieldInfo that goes straight into FieldCollection. For lookups I am using LoadLocalizedTable, which says a DataTable comes back filled for display.

I am renaming the call sites rather than adding aliases next to the old methods. Aliases would keep every old spelling alive, and the next class would copy whichever one it happened to see. A straight rename across all callers leaves one vocabulary. The cost is that every business class using these managers has to move at the same time, and the FieldManager and TableManager definitions must expose the new names, so I still need to look at those two. There is one nuance in the other classes. The NewField overloads that take a length, such as pr_key with 20, and the name-only form used for creator stay as they are. Only the forms that take a name plus a DbType move to GetFieldInfo. I will keep that distinction and not sweep every NewField call.

In this file the arguments must come through untouched. Every field keeps its DbType and the trailing true, and the column order stays the same, because the base class probably depends on FieldCollection order when it builds its column list and the audit exclusions that follow. The lookup calls keep their table name, source name and display expression. The DM_ORGANIZATION_OPT expression is the delicate one. It joins GetOrganizationFilter() with the result of GetPrOrganizationFilter().Replace(".[", ". [") inside isnull(...), so a missing parent gives "Name (  )" rather than null. I will change only the method name on that line. The local variables stay too, including the one named DataTable, and so do the IndexOf guards, so a DataSet shared between classes still gets each table once.

Beyond this file, the CDM, office management and timekeeping classes need the same rename. The Job_Tran_Status and DM_STEP_TYPE blocks in this class also need checking in case they call the old lookup method. Once no caller is left, the old method names can be retired.

A test should run LoadFields and compare the resulting FieldCollection, by name, DbType and order, with the collection before the rename. It should fill a DataSet through this class twice, or through two classes that share it, and check that each lookup table appears exactly once with the same columns and rows. For DM_ORGANIZATION_OPT it should include a row with no parent, to confirm the display text is still not null. A full build also catches any call site left on an old name.